Several aliases in the component-type and shape-type code tables map to the wrong numbers. Because of this, codes read from data land on the wrong kind. A loft-components alias currently resolves to the loft code, and the primitive-root and solid-translation aliases get their own unique codes. On the shape side, the solid and main-solid aliases resolve to solid and a unique code, and the rectangular-beam alias has its own code. Each alias should resolve to the same kind its data actually represents, so that components and shapes are classified correctly when loaded and saved.

Both enums in DordaTra treat many names as aliases of one numeric code. Examples are the group at 14 for solid components, 15 for profile/sketcher components and 30 for loft, and in the shape table 5 for extrude and 23 for solid. A few aliases sit in the wrong group. In the component table, eyeShapeLoftComponents is 30, alongside eyeLoftComponent, but it belongs with the solid-component names at 14. eyeCompSolidTranslation has its own code, 223, and also belongs at 14. eyeCompPrimitiveRoot has its own code, 222, and belongs with the profile group at 15. In the shape table, eyeShapeSolid is 23 and eyeShapeSolidMain is 49, but both belong at 5 with the extrude aliases. eyeShapeTypeRectangularBeam is 52 and belongs at 23 with eShapeSolid and EyeSolid.

I am moving each name into the existing alias group rather than adding new distinct members or translating in the reader. The tables already encode meaning through shared values, so code that switches on or compares these values probably picks up the fix without changes. The side effect is that 222, 223, 49 and 52 no longer carry names. I need to check whether anything switches on those names or those raw numbers, or prints enum names, because printing an aliased value returns an arbitrary name from its group. Any switch statement that lists two names which now share a value will stop compiling, and I have to merge those cases. That probably happens in the other files changing with this one.

Tests should confirm three things. First, each moved alias compares equal to its group's canonical member: eyeLoftComponent must no longer equal eyeShapeLoftComponents, eyeShapeSolid must equal eyeShapeExtrude, and eyeShapeTypeRectangularBeam must equal eShapeSolid. Second, parsing a sample containing those codes yields the expected kind. Third, the remaining 30 and 23 groups keep their other members.